Re-initialising a chest monster with the same config data gives it fewer razz events each time, because the razz countdown eats the config's RazzTimeLst. A monster that dies before its timers finish can also be moved out of the Dead state into SlowDownRate or StartRunAway when those timers fire late. Each Init should start from the full configured razz schedule, and a dead monster should stay dead.

Init passes curChestMonsterInfo.RazzTimeLst straight to razz. razz counts down each delay by removing the head of the list it gets, so the shared config list shrinks in place, and the next Init on the same info finds it shorter. The doc comment on razz even says so. I could change razz to walk the list by index and leave it alone, but the remove-head design probably ties into how its callback chain goes on to the next delay. Passing a copy is simpler and keeps razz the same. The copy has to keep the null case, since razz treats null and empty as "nothing to do". So it passes null when the source is null and otherwise a new List<float> built from it. The doc comment needs to say the list is now a copy.

The rate timers are the second problem. The ONCE callbacks set CurState with no check, so if the monster reaches Dead before they fire, they overwrite it. Each callback, both the outer and the nested one, should return early on Dead. Tests should pin down that two Inits with the same info give the same number of razz events, that a null RazzTimeLst still works, and that Dead survives both timer expiries.